The Shot_TB row type's key field is spelled hot_indexID, which looks like a typo that dropped the leading "S". It should read Shot_indexID so it matches the table name and its other columns. Code that looks up or reads shot entries by ID should then use a consistent name.

Right now CSVParser_Shot_TB fills a Shot_TB struct for each row. It stores the first column in hot_indexID and then uses that value as the key in _DataMap. The name is clearly the table prefix with its first letter missing. Anyone reading the struct, or trying to guess the field from the table name, will trip over it. The fix is a plain rename to Shot_indexID in three places: the struct field, the assignment from inputData, and the _DataMap.Add call. Parsing order, column count and key semantics all stay the same.

I'm renaming rather than adding an alias or a property, because a struct with two names for one value only spreads the confusion. The risk is that other code outside this parser still reads hot_indexID. That needs a project-wide search, and compiling the project will catch any leftover references. A quick test should parse a sample row and confirm that the entry in _DataMap is keyed by the first column and that Shot_indexID holds that value.